When a player mutes the music or sound, or changes their volume, in the settings screen, the choice is lost the next time the game starts. It comes back to the defaults from the config table. Players expect their sound preferences to persist across launches. Each change in the settings screen should be kept, and the saved values should be restored at startup.

Today GameConfig.Init fills GameSetConfig only from the "Config/GameSet" table. UIFrmSeting changes that object in memory and pushes the values to SoundHelper, but nothing writes them anywhere. A restart therefore reloads the table defaults. I'll keep the settings as JSON in a file under persistentDataPath, read through FileSDK.GetFileStr. If that returns null, Init falls back to the table, so a first launch behaves as before. Writing the whole GameSet with JsonMapper.ToJson in a small static save method is the simplest option. The settings screen can then call it after every toggle and every volume step, rather than only when the window closes, so an abrupt quit loses nothing. A corrupt file would probably still throw from ToObject, and I'm not handling that here.

The test fixture has to delete this file along with the account file for a clean start. It also needs a restart path that keeps both files. The test should turn the music off and lower the sound one step, restart, and then see "关" and "70" on the labels with no AudioSource playing.